The member list in the admin area depends on the static avatar image under member/images and on the scripts that its 二维码 (QR code) popup loads. The tests never check that these files are actually served. A missing or misrouted asset would therefore break the page without any test failing. The tests should catch that.

The import test already posts a sheet, checks the 成功导入【1】条会员数据 message, and confirms member01 appears in the admin member list (CallalorKenbest=mem). It never fetches the assets that list uses. The default avatar at member/images/user.png is one of them. Another is the QR popup reached with CallalorType=ewm and CallalorYh=member01, whose page pulls in scripts by relative src='../js/Code/...' paths. If the site's static file handling or those paths are wrong, the pages still render text and every current assertion passes.

I want to extend this test rather than write a separate one, because member01 exists only after the import. I'll request user.png and expect status 200. Then I'll fetch the ewm page, regex-match the ../js/Code/ script sources, and assert exactly two are found. Each captured path, resolved without the leading ../, must also return 200. Pinning the count at two guards against the popup silently dropping a script.